Failing a started quest that has no repeat settings crashes, because the failure path always adjusts the repeat count. Quests without repeats should fail cleanly and still move to the Failed list, so quest tracking keeps working for every kind of quest.

Right now FailIncendent(int i) takes the incendent at index i of Started for the current slot and does inc.Properties.Repeats.Repeats -= 1 with no check. Then it adds the incendent to Failed. The doc comment even says this overload expects Repeats to be set. For any quest whose Properties.Repeats is null, this throws a null reference exception before the quest reaches Failed. That probably leaves it stuck in Started and stops the caller's backward loop partway through.

The smallest fix is a null guard around the decrement, so the rest of the method runs unchanged. I'll also drop the comment line about requiring Repeats. Giving every quest a default Repeats object is another option, but it would change save data and other code that reads Repeats. Any other place that decrements Repeats without a check still needs a look. A test should fail a started quest that has no Repeats and assert two things: it lands in Failed without throwing, and a quest that does have Repeats still gets its count reduced by one.